Every place that starts an interactive CAD command passes a second argument that says what kind of tool the command is. That argument is typed with an enum called `DialogFieldKind`. The name suggests a field in a dialog, so anyone reading a `StartCommand` call is misled about what the value controls. I want the enum to carry a name that says it classifies the CAD tool being started. All call sites should read naturally. Which member each command passes, and how commands behave, must not change. This is a pure clarity fix for people maintaining the command plumbing.

Today each command launcher calls `StartCommand` on either `CommandManager` or `cadInputController` with a command instance, a member of `Collections.DialogFieldKind`, and sometimes a boolean. Examples are the polyline plot-scale command, the two-point variant, the normalize-spacing and format-texts tools, and `AlignTextToSegmentCommand`. Across the launchers the members used include Text, Append, Remove, Prepend, Boolean, Readonly, Pan, Revert, Align, Distribute and Filter. In this file the type comes in through an alias, `using DialogFieldKind = Collections.DialogFieldKind;`, next to the other aliases such as `DuplicateRemover` and `NaturalStringComparer`.

The problem is only the name. The value passed alongside a command describes the CAD tool being activated, not anything about dialog fields. A reader tracing why `AlignTextToSegmentCommand` gets `Remove` or why a selection command gets `Text` is sent looking for a dialog that isn't involved. I'm renaming the type to `CadToolKind` and keeping every member name as it is. The call sites then read as "start this command as this kind of tool", and no launcher's choice of member moves.

I could leave the type alone and only change the local alias, writing `using CadToolKind = Collections.DialogFieldKind;`. The alias pattern at the top of this file makes that tempting. It would fix only the files that use the alias, though. At least one launcher writes the fully qualified `global::Collections.DialogFieldKind.Distribute` and `.Filter`, and it would keep the misleading name. Renaming the type in `Collections` and updating the alias to `using CadToolKind = Collections.CadToolKind;` gives one consistent name everywhere.

This has to be done across every partial of `MainWindowViewModel` that starts commands. That covers the river manual command, the partial-selection save, the multi-bpoly selection, the setout points (both the screen path and the nested callback inside `ApmObjectSelectionCommand`), the survey point, DXF export, arc-to-segments, the encoding pick, callout labels, and the corner-number and distance labelling. The fully qualified `global::` uses need the same edit as the aliased ones. The enum declaration itself, and probably the `StartCommand` signatures on the command manager and input controller, also need the new type name. Anything else that switches on or stores these values still needs a look. Member order and underlying values should stay identical, so numeric comparisons keep working. If the type name appears anywhere as a string, for example in logging or serialization, that would need checking too.

Behaviour must come out identical, so the main guard is that the solution builds with no remaining reference to the old name. Beyond that, a useful test starts a couple of representative commands and asserts that the tool kind handed to the command manager is the same member as before. Two good cases are Text for the polyline plot-scale path and Remove for align-text-to-segment. That catches any launcher whose argument shifted during the rename.